In the method that loads Form 24Q challan details, the loop that builds the list of included employees for each challan uses misleading local names. The result of fetching the included employees is called `tables`, even though it is a single DataTable. Each row is called `table`, even though it is a DataRow. Anyone reading or debugging the column reads for employee ID, PAN, tax, surcharge, cess and gross salary has to keep translating in their head. I want clear, accurate names in that block, with no change at all to what the method returns.

Right now, for each `Form24QChallanDetails` record converted from the first table of `LoDataset`, the method calls `GetForm24QEmployeeChallanDetailssIncludedEmployeesDataTable` with the payroll month and the challan ID as a string. It stores the result in a variable named `tables`, then loops over `tables.Rows`, calling each DataRow `table`. Each iteration reads EmployeeId, EmployeeCode, EmployeeName, PanNo, PanStatus, TotalTaxDeducted, CurrentMonthSurcharge, CurentMonthEducationCess, CurentMonthRawTax and GrossSalaryChallan from that row. It substitutes an empty string or zero where the value is DBNull, then builds a `Form24QChallanIncludedEmployeeDetails`, rounding the surcharge to two places.

The problem is purely the naming. `tables` suggests a collection of DataTables, or a DataSet, while the code calls `.Rows` on it directly, so it is one DataTable. Naming a DataRow `table` is worse: every indexer like `table["PanNo"]` reads as if it were reaching into a table instead of a row. That invites mistakes when someone later adds a column or copies the pattern elsewhere.

I'll rename the DataTable to `dtIncludedEmployees` and the row to `drIncludedEmployee`. The dt/dr prefixes probably match how DataTables and DataRows are named in other data access code here, though I should confirm. I considered a bigger cleanup, such as mapping the inner table through `ralroNor.CommonFunction.ConvertDataTable` the way the outer list is built, or pulling out a small helper for the repeated DBNull checks. But ConvertDataTable's handling of DBNull, and whether it would match the current empty-string and zero defaults, still needs a look. The explicit Math.Round on surcharge would also have to survive. Those changes carry real behavioural risk, so I'm keeping this to a rename.

Because nothing but identifiers changes, the edge cases stay as they are. Every column lookup keeps its exact string key, including the unusual spellings `CurentMonthEducationCess` and `CurentMonthRawTax`. Those keys must match the column names returned by the query, so I must not "fix" them in passing. EmployeeId, EmployeeCode and EmployeeName still have no DBNull guard, so a null EmployeeId would still throw from Convert.ToInt32. I'm leaving that behaviour alone rather than quietly altering it inside a naming change. If the fetch method can return null, that risk was already there as well.

Nothing outside this block has to change. Both variables are local to the loop body, and the object initializer uses the per-column locals rather than the row, so no other references need updating. I should just check that no other statement inside the loop, past the initializer, still mentions `table` or `tables`. A leftover reference would either fail to compile or, if a same-named variable exists in an outer scope, silently bind to the wrong thing.

For testing, the goal is to pin down that the output is unchanged. Feed a dataset with one challan whose included-employees table has a fully populated row and a row with DBNull in the PAN, PAN status and numeric columns. Then assert the resulting `Form24QChallanIncludedEmployeeDetails` values: empty strings and zeros for the nulls, surcharge rounded to two decimals, and the other amounts passed through untouched. A test like that guards this rename and any later refactor of the mapping.